The generated singleton getters look up the wrong component-context key. They ask for "/singletons/unoidl.com.sun.star..." using the CLI-mapped name instead of the UNO name, "/singletons/com.sun.star...". A context that registers singletons under their real UNO names is never found, and get throws DeploymentException even though the singleton is deployed. Lookups should use the UNO singleton name, while the error message keeps the CLI name.

The climaker emitter builds the singleton's get method by loading the string "/singletons/" + cliName and calling getValueByName on the passed context. cliName carries the "unoidl." prefix that exists only on the CLI side. The component context is keyed by UNO names such as com.sun.star.resource.OfficeResourceLoader. So the lookup misses, hasValue is false, and the generated code throws the DeploymentException. Our existing tests never caught this, because they register values under the same wrong "unoidl."-prefixed key. I will switch the emitted string to "/singletons/" + entity.Name. I will not strip the prefix from cliName, because entity.Name already is the UNO name and that is cleaner than string surgery. The DeploymentException message still uses the CLI names, and I leave it alone. The hand-written reference getters for OfficeResourceLoader and DataAccessDescriptorFactory must change their keys in the same way, and the tests that populate context values must use the UNO key.

The test should pin down both directions. An absent key still throws with the exact message. A value stored under "/singletons/com.sun.star.sdb.DataAccessDescriptorFactory" comes back as the same instance, checked by reference equality. For that I need a small stub implementing XDataAccessDescriptorFactory. Separately, the argument-loading helper emits Ldarg_S with a short operand for indices from 256 up to 32767. Ldarg_S takes only a one-byte operand, so that branch should emit Ldarg instead, and I will fix it while I'm here.